When the welcome splash is dismissed with Space or Return, the mouse cursor stays visible, while the Okay button hides it. The keys also act when the window is already closed. Keyboard dismissal should close the shown window and hide the cursor the same way Okay does.

Right now Update in GordoWelcomeSplash sets welcomeShown to false whenever Space or Return is pressed, whether the window is open or not. It never touches Cursor.visible. The Okay button hides the cursor when it closes the window, so the two ways of dismissing give different results. Because these keys are probably used for gameplay once the splash is gone, the keyboard path should only do anything while the window is actually up.

I'll guard the key check with welcomeShown and set Cursor.visible to false in the same branch. That keeps the cursor alone on later presses during play. I could route this through the Okay handler instead, but I'd need to check what else it does first, so I'll mirror just the cursor change here. The ? and / reopen line stays as it is. A test should confirm three things: pressing Space or Return while the splash is shown closes it and hides the cursor; pressing them while it is hidden changes neither; and ? still reopens it.